The protected field that holds the lethal obstacle currently damaging the entity is spelled m_lethalOsbtacle instead of m_lethalObstacle. The typo sits next to correctly spelled members such as m_lethalObstacleDamagesTimerEnabled and m_lethalObstacleDamagesTimer. It makes the field hard to search for and easy to mistype. The field should be spelled correctly everywhere it is used, and how lethal obstacles start, apply and stop damage must not change at all.

Today m_lethalOsbtacle is set in StartLethalObstacleDamages. ApplyLethalObstacleDamages reads it to choose Divide or Add, to set a zero or negative DamagesPerHit modifier, and to fill action.Source. StopLethalObstacleDamages compares it with the obstacle passed in and clears it, so leaving an older obstacle does not cancel a newer one. The only problem is the misspelling. It breaks the naming pattern of the other lethal-obstacle members, and a search for "lethalObstacle" does not find it.

The fix is a plain rename to m_lethalObstacle at every use: the declaration, the assignment in Start, the four reads in Apply, and the comparison and reset in Stop. I'm not adding a property or leaving the old name as an alias. The field's role stays exactly the same, and keeping two names would only bring the confusion back. Behaviour is unchanged. The CauseDeath branch, the negated DamagesPerHit, the ObstacleHit reason and the identity check in Stop all work as they do now.

The field is protected, not private, so subclasses elsewhere may read or assign m_lethalOsbtacle directly. Those subclasses would stop compiling after the rename. I need to search the whole project for the old spelling, including any derived classes, before I'm done. Because the field is not public, the rename probably has no effect on serialized data, but that is worth confirming too. No new test is needed beyond a clean build. Existing coverage, if there is any, should still show that damage starts, ticks and stops only for the matching obstacle.